There is no single call that turns a whole layout project into a cut list. The file for project expansion holds only the result and warning types. I need one call that returns a `ProjectExpansionResult`. Its detail lines should follow building, storey, then surface order and carry a running order number across the project. Every warning should say where it comes from, and surfaces without a valid storey should still be listed. When the project setting for reusing offcuts across surfaces is on, leftovers should be pooled across all surfaces. Without this, each caller assembles the cut list its own way.

This file currently defines only `LayoutWarning` and `ProjectExpansionResult`. Nothing in it walks a project. I want the file to hold the expansion routine itself as a static class, so I'll move the two record and result types unchanged into their own file. The routine takes a `LayoutProject` and fills a `ProjectExpansionResult`. Any existing callers that build the result by hand probably need to switch to it, and I still need to check them.

Sorting comes first. I map each storey from `project.OrderedStoreys()` to its index and sort surfaces by that index, then by `s.Order`. I expect `OrderedStoreys` already orders by building and then storey, which would give building, storey, surface order, but I should confirm that. A surface whose `StoreyId` matches no storey gets `int.MaxValue`, so it sorts last instead of being dropped. Dropping it would lose material silently. Later in the same routine it gets the warning "階がありません" and is expanded anyway. Its lines then carry null `BuildingId` and `StoreyId`, which downstream grouping must tolerate; that is another thing to check.

Offcut reuse drives the structure. `OffcutReuse.ShareAcross` pools leftovers from every surface, so the plain layout has to run for all surfaces before any layer is expanded. Computing reuse surface by surface inside the main loop would only ever see earlier surfaces. So when `project.Settings.ReuseOffcutsAcrossSurfaces` is set, the routine runs a first pass that calls `LayoutExpansion.Layout` for each layer. It stores each `LayoutResult` in a plan keyed by (surface, layer), collects `OffcutReuse.Item`s labelled with `CutLists.PlaceName`, and adds the shared groups to `OffcutGroups`. A layer whose layout material is missing from the masters is skipped in that pass, so it has no plan entry. It then gets the default from `GetValueOrDefault`. I'm relying on `LayoutExpansion.Expand` to accept a null plan and report the missing material itself, and I should verify that it does. When the setting is off, the plan stays empty and every layer expands without a precomputed layout.

The second pass walks the same ordered sequence. It skips surfaces with no layers after the storey warning has been issued, so an orphan surface still warns even when it is empty. For each layer it calls `LayoutExpansion.Expand` and stores the result in `Layers` so `Of` can find it. It stamps each line with building, storey and surface IDs and a running `Order` that never resets between layers or surfaces, which keeps it unique within one result. Layer warnings are wrapped in `LayoutWarning` with the surface path. Every warning goes through `AddWarning` and never directly into one list, so `Warnings[i]` stays the text of `WarningItems[i]`.

Two smaller points. `surfaces` is a lazy ordered query that gets enumerated twice when reuse is on. That is cheap enough, and the ordering is deterministic. When reuse is on, `Beams.EngineSurface` is built twice for each surface that has layers. I'll accept that for now rather than cache it.

Tests should cover the following:
- Lines from two storeys come out in storey order with consecutive `Order` values.
- A surface with an unknown storey appears last, produces one positional warning, and still emits lines with null building and storey.
- `Warnings` and `WarningItems` have equal length and matching text.
- `OffcutGroups` is empty when the reuse setting is off and filled from several surfaces when it is on.
- `Of` returns each expanded layer and returns null for unknown keys.